Several behaviours in the date/time axis handling are off. When values are scaled in a batch that starts part-way through the list, only part of the requested range is converted, because the item count is treated as an end index. The omitted-time total is not recalculated when the axis minimum changes, only when the maximum changes. A nearest-date lookup at either end of the data returns a sorted position instead of the underlying data index. Interval inference compares the first point with itself, so a zero gap can win. All of these should give correct results.

In the batch scaling method, the loop runs from startIndex while i is less than count. That only covers the requested range when startIndex is zero. With any other start it converts too few items, or none at all. The comments even say so. The fix is to bound the loop at startIndex plus count. The same pattern is in a sibling scaler's GetScaledValueList, in the bucket variant, and in GetUnscaledValueList, so I'll correct those too for consistency. A test should scale a sub-range with a non-zero start and check that every item in the range changes and nothing outside it does.

The property-changed handler recalculates the omitted total only for ActualMaximumValuePropertyName. The comment explains that repeats and breaks outside the range are left out, so the total depends on the minimum as well. I'll add a case for ActualMinimumValuePropertyName. That constant is private in its declaring class, so I'll make it internal there. Moving only the minimum should then update the omission.

In the nearest-index search, the two boundary returns hand back lowerBoundIndex or upperBoundIndex directly. Those are positions in the sorted view, not data indices. I'll map them through SortedDateTimeIndices. The interior path after those returns still needs a look to confirm it maps the same way. Unsorted test data that queries before the first date and after the last date would pin this down.

InferInterval starts its loop at 0, with today already set to timeAt(0), so the first span is zero. Because ties keep the first gap recorded, that zero gap wins whenever all real gaps differ. Starting at 1 removes the self-comparison, and ties then go to the first real gap. I still need to check how today advances in the loop body. Count of one or less now gives no iterations, so maxInterval stays TimeSpan.Zero. A test with distinct gaps should expect the first real gap.